Sizing a pipe by its concrete coating thickness in the generalized-stability solver does not work. The concrete-thickness iteration settings report every search and permitted boundary as 0, and asking for the cross-section at a trial thickness returns nothing. The solver therefore has no range to search and no pipe to evaluate. I want this option to return a real thickness range and a real trial pipe, so the solver can find the coating that gives the required submerged weight. It should behave like the steel wall and umbilical density options do.

Today `IterationSettingsPipeConcreteWt` is a stub. Its constructor receives the initial `PipeData` and ignores it. `LowerSearchBoundary`, `UpperSearchBoundary` and the two permitted bounds all return 0, and `Ws(param)` returns null. A solver driving this object gets an empty interval and a null cross-section, so concrete sizing cannot converge. The steel wall and umbilical density settings are being filled in the same way, so I follow their pattern. The constructor stores the initial pipe and the four bounds in fields, and the getters return those fields.

For the range, zero coating is the natural lower end. For the upper end I take the steel outer diameter, which is `SteelInnerDiameter + 2 * SteelWallThickness`. That is generous but finite, and it doesn't depend on the initial concrete thickness, which may itself be zero. That rules out a multiplicative range like the steel wall uses, with a tenth to ten times the initial value. The permitted bounds equal the search bounds.

For `Ws` I don't rebuild the pipe by hand. I use `DeepCopyWithNewConcreteWt` on the initial pipe. It probably expects the concrete mass per unit length, not a thickness, so I should confirm that before relying on it. On that basis I pass the concrete density times the annulus area between the steel outer diameter and that diameter plus twice `param`. This needs `ConcreteDensity` to be reachable from this class, so it has to become internal instead of private, and `Math.PI` needs `using System`.

A test should size a pipe that can actually reach the required weight. It should check that the converged step's submerged weight matches `WsRequired`. It should also check that the resulting pipe's `ConcreteLayerThickness` equals the solver's `Param` to high precision, which shows the mass-to-thickness round trip is consistent.